When an IR recording fails, the status list in the record window shows no readable reason. The list's first column is zero wide, so each status message is hidden. Failure messages such as a bit length mismatch need to be visible in red.

Today Status in clsExternalComm puts the message in the item's own text. That text goes in the status list's first column, and that column is zero wide. So every row is invisible, even though the row's ForeColor is set by the flag. The fix belongs in Status itself and not in each caller. I add the item with an empty first cell and put the message in a second subitem, so the colouring per flag still works. I also update the doc comment to record why the text goes in the second column. I could widen the first column instead, but the layout probably keeps it zero wide on purpose, so I leave the form alone.

For the test, I extend the failing-recording case in DeviceTests. Inside the answer handler, I grab the last row of lvwStatus before pressing Cancel, because the form is gone once Cancel is pressed. The test then asserts four things: the directions start with "Recording FAILED", SubItems(1) starts with "Packet 1 Bit length mismatch", the row's ForeColor is Color.Red, and bytPacket1 is still Nothing.